When a property definition is opened, or its unit charges, unit taxes or amenities are listed for a given property, the child records do not come back as they should. Charges, taxes and amenities are either missing or not the ones that belong to that property. Each of these reads should return exactly the records whose foreign key points at the requested property definition, whether it runs as part of loading the whole view model or through the separate per-property list calls. Without that, the screens that edit or bill a property unit show wrong or empty data.

Loading a property definition first reads the parent record and maps it into a VMPropertyDefinitions. It then calls m_DbContext.GetList for PropertyUnitCharges and PropertyUnitTaxes, passing an anonymous object as the filter. The separate list methods for charges, taxes and amenities do the same, building the filter as new { PropertyDefinitionIdPK = _PropertyDefinitionId }. In the first method the object is written as new { _VMPropertyDefinition.PropertyDefinitionIdPK }, and C# takes the member's name for it, so it carries a property named PropertyDefinitionIdPK as well.

GetList most likely turns the property names of that anonymous object into column names for its WHERE clause. The child tables link back to the parent through PropertyDefinitionIdFK, and PropertyDefinitionIdPK is the key on the parent. So the filter names a column that probably does not exist on the child tables, or means something else there. That explains why the children come back empty or wrong. I still need to check how GetList maps names, to be sure there is no alias that once made this work. The entity classes PropertyUnitCharges, PropertyUnitTaxes and PropertyAmenities also need a look, to confirm that they expose PropertyDefinitionIdFK under exactly that spelling.

The fix is to name the filter property after the child's foreign-key column and keep the parent's key as the value: new { PropertyDefinitionIdFK = ... }. I could rename the value side instead, or add a lookup in the data layer that turns PK into FK. But GetList is generic and used with filters everywhere, and teaching it this special case would hide the mismatch rather than fix it. The shorthand anonymous-member form is exactly what caused the first two calls to pick up the wrong name, so every call now gets an explicit name. I make the same fix at all five call sites so the whole view model and the list methods agree.

Some edge cases are worth keeping in mind. In the full-load method a failed child read returns early, and the view model is left filled only in part. The list methods do not check result before they use the records, so a query error there still looks like an empty list. I am not changing either behaviour here. Ordering matters too: charges are sorted by DisplayOrder in both paths, and taxes are left unsorted in both. The fix only touches the filter, so those comments stay accurate. A property with no children should still give an empty list and not an error.

No other files change along with this one. Similar lookups elsewhere, such as saving or deleting children by parent, probably use the same PropertyDefinitionIdPK filter and need the same correction. I will search for anonymous filters that pass PropertyDefinitionIdPK to child entity types. Any place that writes child records also has to set PropertyDefinitionIdFK, or the corrected reads will still find nothing.

A test should create two property definitions, each with its own distinct charges, taxes and amenities. It should then assert that loading one definition, and calling each list method for it, returns exactly that property's children and none of the other's. Charges should come back in DisplayOrder. A property with no children should yield empty collections with a success result.